When a cheque/note movement that is no longer the last one has its exchange rate edited and saved, the new rate is stored but the amount it gives is not. The stored amount stays at the old figure, so the movement's rate and amount no longer agree. The stored movement should carry the recomputed amount along with the new rate.

In the save path, a movement that is not the last one (when `m_blnSonHareket` is false) only copies `Kur` and `Aciklama` into the row; everything else keeps its stored value. That rule is there so that changing an older movement cannot rewrite its history, which makes sense. But `Tutar` follows from the rate, so copying only `Kur` writes a rate whose amount is stale. The fix is to also copy `m_dblTutar` in that branch and to update the comment to say the rate comes with the amount it gives. I don't want to open the branch up to more columns, and I don't want to recompute the amount on the database side. The object already holds the right `m_dblTutar`. The linked `CariHareket` row seems to get 2000 already.

The existing test changes the rate to 2 on a movement that is no longer last and then saves it. It should now also assert that the `CekSenetHareket` row has `Tutar=2000`, alongside `IslemTipi=110` and `Kur=2`, so that a stale amount fails the test.